The sales cart screen shows only a single combined tax figure. For GST invoices, the cart should also show the CGST, SGST and IGST totals separately, so users can check the tax split before saving. The generated resource IDs need entries for the new views.

This is the aapt-generated resource ID class. Its Id section lists the TextView and EditText IDs that activities look up with FindViewById. The cart activity needs to bind three new text views for the CGST, SGST and IGST totals. The layout probably declares these views, but this class has no constants for them yet. Without them, calls like Resource.Id.txtcgst will not compile. I add txtcgst, txtsgst and txtigst at 0x7f060300, 0x7f060301 and 0x7f060302 (2131100416–2131100418). They go in alphabetical order among the existing txt entries, which matches how the generator sorts them.

I am not hand-picking values that matter. If the layout later regenerates this file, the build tool assigns the real numbers. The values I choose only need to be unique within the id range. I still need to check that 0x7f0603xx does not collide with any other id already in the file. The cart activity binds the views through FindViewById. A test should check that the cart screen shows all three fields after items are added.